Two texture tests in this test class, TextureFromPngKeepsItsSizeOnAPowerOfTwoSurface and CopyBitmapPutsTheBlockAtTheTargetPixel, each repeat the same setup. They make a blank bitmap of a given size, save it as PNG into a memory stream, rewind the stream, and load it through the plug-in's texture loader with identical format, filter and usage arguments. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once, so each test states only the size it needs and what it checks. Test behaviour must stay exactly the same.

Both tests open the same way. They call Init() to get a Purple.Graphics.Device and build a MemoryStream. They save a new Bitmap of the wanted size into it as ImageFormat.Png, reset Position to 0, and call device.PlugIn.CreateTextureLoader().Load with that width and height, 1, Format.A8R8G8B8, Filter.None twice, and TextureUsage.Static. The only thing that differs is the size: 100×50 in one test and 16×16 in the other. Everything after the load is test-specific. The first test asserts image versus surface dimensions. The second calls Upload and copies a blue bitmap.

I'll pull the setup into a private static helper that takes the device, width and height and returns the ITexture2d. The helper takes the device as a parameter rather than calling Init() itself, which keeps device creation visible at each call site and leaves room for a test that needs the device for more than loading. Neither current test uses the device afterwards, so each can pass Init() inline. I won't add parameters for format, filters or usage. Both callers use the same values, and exposing them now would only add noise. The bitmap stays in its using block, and the stream stays undisposed as before, since the loader may still read it.

No production code changes. The existing assertions already pin the behaviour: 100×50 image size on a 128×64 surface, and the block landing at the target pixel. If both tests still pass unchanged, the helper loads exactly what the inline code did.